The mouse event argument that reports the window under the cursor is being renamed across the charting code. The hovered-bar tracking in this handler still reads the old property, so it no longer compiles against the updated event type. It needs to work as it did before.

Right now the mouse-move handler checks e.Window for null. If e.Location falls inside that window's ClientRectangle, it stores the mouse location. It then recomputes this.index by turning the cursor's X pixel into a time with FastReverseTimeScale.PixelToTime and passing that to the main series' TimeToIndex. The event's window property is now exposed as CursorInObject, and the other mouse handlers are moving to that name. So the only change here is to read e.CursorInObject in all three places and leave the behaviour alone. The null guard, the client-rectangle containment test, the index refresh and the Shift-range logic stay as they are.

I won't add a second lookup or keep a fallback to the old name. That would hide which window the event really refers to. A test should pin down that moving inside the window's client rectangle still updates the hovered index, and that a null CursorInObject still makes the handler do nothing.